The preset avatars in the start-up/test harness list gender, upper-body and lower-body styles but no feet style. Picking an outfit in the lobby avatar creator should actually put that outfit's parts on the user's own avatar. That needs every preset to be complete, with feet included, and to resolve against the local avatar assets.

Today each PresetAvatars entry is a JSON string carrying gender, upperBodyStyle and lowerBodyStyle. The registered avatar_deco_id_path lists upper-body and lower-body ids but not a feet id. A preset with no feetStyle probably leaves the decorator without a complete part set when an outfit is applied. I want the presets to match what a real saved avatar carries. So I add feetStyle values feet_male_id_0 and feet_female_id_0, keeping the existing upper/lower ids unchanged. Alongside this, avatar_deco_id_path has to register a feet_<gender>_id_0 entry for each gender so those ids resolve.

Other pieces are needed for the parts to be worn. The fake avatar's model root needs a LODGroup so the decorator has somewhere to add renderers. RebindBoneToTarget also needs to reparent rendererRoot under targetRoot, because the loaded part's copy is destroyed afterwards. A test should click the casual outfit and check a few things: that upperBodyStyle becomes upperbody_male_id_7, that the upper-body root sits under ModelRoot, and that it contains Casual_LOD1.